Several gameplay problems need fixing. The Android back key (Escape) does nothing during normal play and only acts while the game over dialog is up, which is backwards. It should pause a running game. In free mode the passenger countdown still restarts whenever a passenger is aboard, but free mode should have no countdown. The car-unlock step leads nowhere, so players never reach the next screen. The game timer's textures and skin should load reliably when the component starts up.

Right now the Escape check in the update loop requires `gameOverDialog.isShown` to be true and `isGameOver` to be false. So the pause handler only fires in a state where a game over is on screen, not while the player is driving. The comment describes that same wrong behaviour. Negating the `isShown` test gives what I want: back pauses during play and stays inert once the game over dialog is up. `RestartPassengerTime` resets and starts `gameTimer` whenever the "passengers" pref is nonzero. I'll also require `PlayerPrefs.GetInt("MaxEarning") != 2`, since the value 2 marks free mode. That keeps the countdown out of free mode without touching the timer class. I'll update the summary comment to match.

`loadCarUnlockDialog` has an empty body, so the unlock step does nothing. For now I'll have it load the next scene with `Application.loadedLevel + 1`. That assumes the build order puts the right scene right after this one, and I still need to check that. The setup code wires the restart dialog but never creates `unlockCarDialog`, so I'll construct it next to the other dialogs. Otherwise the `UnlockCar_*` handlers probably hit a null reference.

`GameTimer` loads its resources in a constructor, which Unity doesn't reliably support for a MonoBehaviour. That loading moves to `Awake`. A test should check four things: Escape pauses mid-game, Escape is ignored with the game over dialog shown, no timer runs in free mode with passengers aboard, and the unlock path advances a scene.